In the gacha result screen, each of the three blocks that fill in a result card looks up the "icon_attribute" child and sets its sprite through a local variable named `s1`. The name says nothing about what it holds, which makes these blocks harder to read and review. The local should get a descriptive name in all three places. Behaviour must stay exactly the same: same atlas assignment, same sprite lookups (element for characters, attack type for the second kind of entry, element for the third).

In `GachaResult`, three similar branches each find the "icon_attribute" transform under `t`, fetch its `UISprite` component, and if it is non-null, assign `atlas` and a sprite name. The first branch uses `UtilityGame.GetElementSprite(mst.chara_element)`, the second `UtilityGame.GetAttacktypeSprite(mst.atktype)`, and the third `UtilityGame.GetElementSprite(mst.element)`. In each branch the sprite is held in a local called `s1`. The name is opaque, and since the next lines deal with other children such as "No_num", a reader has to trace back to see which sprite `s1` refers to.

I'm renaming the local to `attributeSprite` in all three blocks, because it is the sprite of the "icon_attribute" child. That holds even in the attack-type branch, where the icon shows attack type rather than element, since the name follows the child object and not the data shown. I'm not pulling the three blocks into a shared helper here. The sprite-name source differs in each, and this is meant to be a rename with no change in behaviour. I'll leave the surrounding variables like `iconAttribute`, `no_num`, `t` and `mst` as they are.

Each `attributeSprite` is declared inside its own `if (iconAttribute)` scope, so the same name in three places doesn't conflict. I still need to check that no enclosing scope already declares `attributeSprite`, since C# rejects a local that shadows another local. No other file references these locals. No new test is needed. It's enough that the project compiles and the result cards still show the same attribute and attack-type icons.